The Shark behaviour names its UI `Image` field `MainSpriteRenderer`, and its doc comment calls it "the shark sprite renderer". The local in `ChangeSprite` is `sr`. The component is a UI `Image`, not a `SpriteRenderer`. Anyone reading the class can wrongly assume a world-space sprite renderer is involved and go looking for sorting layers or renderer APIs that do not apply. The field, its comment and the local variable should be renamed to reflect that they hold an `Image`. Behaviour stays exactly the same.

In `Start`, the class fetches the `Image` component on its own GameObject and stores it in the private field `MainSpriteRenderer`. It then sets that image's `sprite` from `sprite_shark` indexed by the current `SharkView`. The same field's `sprite` is set again after status updates and when a shark is selected. `ChangeSprite` does the same work but fetches the `Image` again into a local named `sr`. Every one of these names comes from `SpriteRenderer`, yet the type is `UnityEngine.UI.Image`. The names mislead even though the code works.

I'll rename the field to `MainImage`, reword its summary to "The shark image", and rename the local `sr` to `image`. The field is private, so every reference is in this class: the assignment in `Start`, the sprite assignments in `Start`, in the save/status block, and in the selection block, plus the two lines of `ChangeSprite`. Because the field is private and was never serialized, renaming it should not break any scene or prefab data. I'm choosing not to fold `ChangeSprite` into using the cached field. That would change when `GetComponent` runs, and this is meant to be a pure rename.

Nothing about what runs changes. `GetComponent<Image>()` is still called in `Start`, and the sprite index logic is untouched. No new test is needed beyond confirming the project still compiles and that the shark's sprite still follows `SharkView` at start, after the status update, and on selection. If any other script reached this field by reflection or string name, it would need a look, though that is unlikely for a private member.